The recruit and draw purchase methods report success backwards. When the player lacks the currency they return true, and after a card is actually drawn they return false. Callers therefore cannot tell whether a card was bought. They should return false on the short-funds path and true after a successful draw.

Right now the first purchase method in this file checks GameState.GetPackCount against the cost first. If the count is too low, it shows a message through LayerUtil.ShowMessage and returns true. Otherwise it charges with AddPack, builds the card, plays the coin sound and the reward popup, refreshes the view (refresh() in one method, OnShow() in another) and returns false. The polarity is inverted relative to what a bool "try" method conventionally means. The fix is to flip both returns so true means a card was drawn. I'm not adding an enum or an out parameter, because every caller already consumes a bool.

The same inversion exists in sibling recruit classes, and one of their doc comments even describes the old behaviour. I'll fix those together and update the comment. Callers that relied on the old meaning still need a look, since any branch on the result now flips. A test should pin down two cases. With insufficient packs, the method returns false and the count is unchanged, because the check runs before AddPack. With enough packs, it returns true and the count drops by exactly the cost.